When a task sponsor tests a first-stage answer, such as the crop's kind, as well as a second-stage one, the explainer gets the reasoning wrong. In second-stage question reasoning and in the Why-Not-Task explanation, those conditions are judged as if the user had never answered the first stage. A Why-Not-Task query about a rejected task should name the rule-out row that actually tests the first-stage answer, and the row that ruled the task out, together with its source, should be reported correctly. Otherwise users get a wrong or incomplete reason why a task was not chosen.

In the "SecondStage" branch, and in the later block that builds a `<Result/>` document, the explainer creates a fresh `WMDoc` called TemporalWorkingMemory. It then reads QuestionsInformation and SecStageQuestions from `_OperationData` and re-evaluates sponsor rows against that memory. Nothing in those paths puts the first stage's answers into it. A sponsor column on a first-stage concept, such as a Crop/Kind test sitting next to the Soil/Type test, is therefore checked against an empty slot and never matches. That skews which row looks perfect and which one looks like the rule-out.

The fix is to seed TemporalWorkingMemory before any evaluation. I plan to read `//FirstStageAnsweredQuestions/Item` from `_OperationData` with `XMLHelper.xml2Table`, taking Concept, Prop, Type, Value and ArabicValue. For each row I create a slot with `NewWMSlot` and call `SetValue` with the value and its Arabic form. I am reading the answers from the operation data the caller already sends, not reaching into the live working memory, because these explainer methods are probably built to work only from `_OperationData`. Whether every caller fills in FirstStageAnsweredQuestions still needs a look. If the element is missing, the table comes back empty and the behaviour is the same as today, which is an acceptable fallback. Both places need the same seeding, because both start from an empty memory.

There is a second problem further down, in the part that gathers non-matching columns. After it walks FirstState, it always loops over SecState and adds those columns as well. Once first-stage answers actually match, a row can already have been taken from FirstState. Adding the SecState columns on top of that would report a row twice or mix the two sources. I want the SecState loop to run only while `!CanAddRow || FirstState.Rows.Count == 0`. That keeps the existing behaviour when FirstState contributed nothing, or when adding was already blocked. I am reading this from the variable names, so I should check it against how CanAddRow is set just above before relying on it. The condition is checked on every pass, so if something in the body sets CanAddRow to true while FirstState has rows, the loop stops early. That looks like the right outcome.

Edge cases include a first-stage answer with no Arabic value, where the table column is probably empty and SetValue gets an empty string. Another is an answered property that no sponsor tests, which is harmless. A third is a concept answered in both stages. Since the first-stage slots are created first, later second-stage handling must not trip over an existing slot. That also needs a look at how NewWMSlot handles duplicates.

A test should build a knowledge base where the Clay task's perfect row tests the soil type and the crop's kind, and the Sandy task has a rule-out row that tests only the crop's kind. It should then ask Why-Not-Task for Sandy under the Wheat plan. NotMatchedColumns should list row 0 as Soil/Sandy marked Perfect and row 1 as Crop/Wheat marked RoleOut, in that order and with nothing extra.